The diff grid's internal methods have opaque names like bnb, bmy and bnd, and one name such as bmy is overloaded across unrelated jobs: settings, columns, handlers, search and counting. The form and the tests are hard to read and easy to call wrongly. Each method should get a name that says what it does, with no change in behaviour.

SnapFilesDiffGridView exposes internal methods whose names carry no meaning. The overloads are the real hazard. bmy sets settings, sets visible columns, attaches three kinds of handlers, applies a name search, and in the test also counts rows by state. With EventHandler<EventArgs> and EntryEventArgs handlers sharing one name, the handler kind is chosen only by delegate type, which is easy to get wrong. bnb is both "is a comparison running" and "remove filter-changed handler". I'm giving each method a distinct descriptive name: IsComparing, CountByState, StopAndClear, ClearResults, CancelComparison, Add/Remove…Handler, and so on. Keeping overloads with better names would still leave the delegate-type ambiguity, so separate names are clearer.

This is a pure rename, so every caller has to change with it: the view form's setup, UpdateButtons, SetSummaryText, the search handler, FormClosed, the test helper that polls IsComparing, and the test that reads CountByState. Other call sites probably exist and need a search. The existing tests should keep passing unchanged in what they assert: the wait loop ends with no comparison running, and the counts are 1, 2, 0, 0, 2, 4.